The build fails in the boss-schedule save, and the server's fixed-step simulation appears not to advance at the configured tick rate. Both need fixing so the project compiles and the server ticks at R.tickRate steps per second, keeping the existing catch-up limit and crash-safe save.

SaveBossSchedule declares `file` and `temporary` in one `var` statement. C# does not allow an implicitly typed declaration with more than one declarator, so this is a compile error. I am writing both names with an explicit `string` and keeping a single statement. Splitting it into two lines would also work, but the explicit type is the smallest edit. The write to the .tmp file and the Replace-or-Move logic stay as they are.

In Update, the step is computed as `1/R.tickRate`. If tickRate is an integer, which is likely, that is integer division. Any rate above 1 then gives a step of 0, so the fixed-step loop cannot consume the accumulator and probably just hits its per-frame cap every frame. Writing `1f` forces float division and does no harm if tickRate is already a float. The iteration cap and the dropped backlog stay unchanged. I should check other uses of tickRate for the same integer-division pattern. A test should confirm that the step equals 1/tickRate as a float and that one second of frames runs about tickRate steps. A second test should confirm that saving still produces bosses.json through the temporary file.